The station preferences comparison is misleading when any selected station is offline. Each column is headed with a selected address, but the values from the stations that do answer shift left into the gaps, so settings appear under the wrong station. The timer values also read like "30Seconds", while the temperature frequency reads "5 Minutes". Separately, cancelling a bulk disable or enable part-way throws away the per-station results, so the user cannot see which stations were already changed. Each station's values should appear under its own address, timer units should have a space, and a cancel should still show what was done.

The preferences view builds two tables, dtSS and dtSI, with one data column per selected address. The first data column is headed with ips.ipsSelected[0], and one more column is added for each further checked address. Filling happens in a loop over ipsOnline, and each value is written to Cells[iip + 1]. iip counts the stations that answered, not their place in the selection. When the second of three selected stations is offline, the third station's values land in the second column under the second station's header. The existing comment says this outright, so this is a known flaw and not a guess.

The cause is that the column index comes from a counter over online stations and not from the station's identity. The simplest fix within the current structure is to look the station up in ips.ipsSelected and use that position plus one. The headers already come from ipsSelected in that order, so header and data agree by construction, and an offline station just leaves its column empty. I could rebuild the columns from ipsOnline instead. But that would hide which stations failed to answer, and it would change how the grids are set up before binding, so I'd rather keep the columns fixed and index into them. The comments on both the setup and the fill loop need rewriting so they no longer describe the shift.

There is one edge case to check. The loop copies s1 into s, and code between there and the cell write may alter s. IndexOf compares exact strings, so if s no longer matches the selected entry it returns -1. The write would then go to column 0, the label column. I need to confirm s still holds the plain address at the point of the write in both the SS and SI blocks. If it does not, I should use s1. Duplicate addresses in the selection would also map to the first match, but that is probably not a real case.

The label formatting is a small inconsistency. The tempfreq branch appends " Minutes" with a space, while the timer branch appends "Seconds" with none. I'll add the space and drop the comment that documented the difference. The true/false and time conversions after it stay as they are.

In the disable and enable routines, the grid is unbound and a new results table, dtFN, is built as each station is processed. Cancelling calls cancelClick and then returns from the whole method, so the code after the loop never runs. That code probably binds the results to the grid. Changing return to break lets the method finish normally, so the partial results for the stations already handled are shown. I need to confirm that the code after the loop does nothing harmful for a partial run, such as reporting overall success, and that the cancel panel is closed the same way as on a normal finish. The note in the comment above the unbind should say that a cancel shows what was done.

For tests, the fixture is three selected stations with the middle one offline. The third station's value must appear in the third data column, and the second data column must stay empty. When all stations answer, the output should match the old behaviour. A timer preference should read with a space before "Seconds". A disable or enable cancelled after the first station should leave a grid showing that station's row, not an empty or stale view.